The command class that handles the distance readings and file logging keeps the "logging active" data item in a field called m_ItemState, and its offline-change handler is named ItemState_OfflineItemChanged. "State" says nothing about what the item is: it is the value bound to VarLogActive, the switch that turns file logging on and off and that the code clears when a single-shot log finishes or a write fails. Anyone reading the logging paths has to trace back to the initialisation to learn this. The field and its handler should be named for what they hold, with no change in behaviour.

Right now the class holds a DataItem<int> named m_ItemState. In the init path it is fetched with GetDataItem<int>(VarLogActive), but only when m_ItemLogMode is non-null. If the fetch succeeds, ItemState_OfflineItemChanged is wired to its OfflineItemChanged event. Every later use treats it as the logging switch. A non-zero Value means "write to file". It is set to 0 when log mode 1 has finished its match or run, and it is set to 0 again in the catch block after MsgLogWriteError is shown. The handler reads the same value and drops m_Timer when logging goes inactive.

Nothing here is wrong at runtime. The problem is the name. The other log items are already named for their variables: m_ItemLogMode, m_ItemLogDateMode, m_ItemFile. The one that actually turns logging on is the odd one out, called "state". Inside the long logging block, a line like m_ItemState.Value = 0 reads as if it resets some general command state, not as "stop logging". That makes the mode-1 auto-stop and the error path harder to follow.

I'll rename the field to m_ItemLogActive to match VarLogActive and the existing LogMode/LogDateMode naming. I'll rename the handler to ItemLogActive_OfflineItemChanged so the event wiring stays readable. I thought about only adding a comment at the declaration, but the uses are hundreds of lines away from it, so a comment would not help where the confusion happens. A broader pass over other names in the class is out of scope; this change stays a pure rename.

Every reference has to move together. That means the declaration, the assignment and null check in init, the event subscription, the null check and the Value != 0 test guarding the logging block, both mode-1 resets, the reset in the write-error catch, and the handler's name and its Value == 0 check. The handler is private and is only subscribed here by delegate, so the rename should not break anything outside the class. I'll still search the project for the old names, including any reflection or string references, to be sure. The doc comment above the handler already describes stop and start behaviour and needs no change.

I checked the edge cases for anything the rename could touch. The field can still be null when m_ItemLogMode is null, and the null guards stay in the same places, so that path behaves the same. The lock on m_LockObject around the logging block is untouched. The assignments to 0 will still raise the offline-change event the same way they do today, so the timer reset still fires when logging stops.

A test only needs to pin down that behaviour is unchanged. With the log-active item set non-zero, a reading gets written. With log mode 1, the item is set back to 0 after the match. A write failure shows the error message and clears the item. Setting the item to 0 from outside nulls the timer through the renamed handler. The code should also compile with no leftover references to the old names.